In the grid-view layout code, the local variable that carries the number of tile rows for each multi-tile view mode is called `block`. That name says nothing about what it holds. Next to `nColumns` it reads as if it meant something else, which makes the calls that build each grid harder to check. I want the variable renamed so that its role as the row count is obvious at every use. This is a readability fix only. Every view mode must lay out exactly as it does today.

In the view-mode switch, an `int block` is declared before the `switch (viewMode)`. Each grid case (4, 6, 8, 9, 10, 12, 16, 25, 32) assigns it a value, sets `nColumns`, and calls `generateRect(viewMode, block, nColumns, someLayout)`. The values pair up as rows by columns: 2×2 for mode 4, 2×3 for mode 6, 3×4 for mode 12, and so on. `block` also sits in the argument slot just before `nColumns`. So it is really the row count, and `generateRect` probably takes rows and then columns. "Block" hides that, and a reader could mistake it for a cell size or a grouping factor. I'll confirm the parameter order in `generateRect`'s signature before settling on the name.

The fix is to rename the local to `nRows`, matching the existing `nColumns`. Every assignment and every `generateRect` argument changes with it, so the values and the call order stay exactly the same. I am not adding a helper or a table of rows and columns per mode. That would be a wider refactor than a naming fix needs. The rename also has to cover any other use of `block` in the method, for example in the single-view branch or after the switch. The compiler will flag any I miss, and I'll check that no other local already uses the name `nRows`. Separately, mode 32 passes `view33Layout`, and that naming is unclear. I'll leave it for its own look rather than mix it into this change.

Since nothing should change in behaviour, a test only needs to pin down the layout result. For each supported view mode, the rectangles produced should be identical before and after the rename. The cases that share 4×4 (modes 8, 10 and 16) should still each use their own layout list.